The Best Practice Bot keeps its active and suppressed recommendations grouped by document and by document object, and these groupings are always immutable. The fields and the lookup-building helper only advertise them as read-only dictionaries, though. So any code that needs the immutable type has to cast, or copy the data into a new dictionary. As part of a wider sweep that brings this module in line with updated shared APIs, the groupings should show their immutable type directly. The bot's grouping behaviour and its results must not change.

Today the bot holds four grouping fields: activeRecommendationsByDocument, activeRecommendationsByDocumentObject, suppressedRecommendationsByDocument and suppressedRecommendationsByDocumentObject. Each is declared as IReadOnlyDictionary keyed by IDocument or IDocumentObject, with ImmutableArray<BestPracticeBotRecommendation> values. Every one of them starts out as ImmutableDictionary<…>.Empty. They are built by the static generic CreateLookup<TElement>, which takes a recommendation collection and a key selector returning IEnumerable<TElement>, and returns IReadOnlyDictionary. Its doc comment says a recommendation appears under every key its selector yields, and one whose selector yields nothing appears in no group.

So the runtime objects are immutable dictionaries, but the declared types hide that. Swapping these fields is probably guarded by activeRecommendationsLock. With an immutable snapshot, a reader can take the reference and use it without copying or holding the lock. The interface type doesn't promise that, though, so code that relies on it either casts or defensively copies. I want the fields and CreateLookup's return type to say ImmutableDictionary. The guarantee should live in the type system and not in a convention.

Another option is to keep the interface type and cast wherever immutability matters. Or I could wrap results at the boundaries. Casting is fragile, because it fails at runtime if someone later builds a lookup differently. Wrapping adds allocations for no benefit. Tightening the declared type costs nothing, since the Empty initialisers already have the right type. The rest of this sweep is mechanical too: Option<T>.None becomes Option.Empty<T>(), the FixerUndoMode values are renamed, and the updater's parameter names change. This fits the same pattern of aligning with the current shared APIs.

Edge cases: I still need to confirm that the body of CreateLookup already ends in ToImmutableDictionary. If it produces some other dictionary type, it has to convert explicitly now, or it won't compile. The key-comparer behaviour must stay the same, because lookups by IDocument or IDocumentObject depend on it. The empty state must still be the shared Empty instance. Every assignment site that fills these fields from CreateLookup has to match the new types. Any getter that exposes them can keep returning IReadOnlyDictionary, since ImmutableDictionary implements it. Those getters need a look, along with any callers that currently cast.

A test should pin down the lookup semantics the comment describes. A recommendation whose selector yields several keys should appear under each of them. One whose selector yields none should appear under no key. Before any recommendations exist, both the active and suppressed groupings should be empty. A test should also check that a grouping obtained before a refresh is unchanged after the bot recomputes. That is the snapshot property this typing is meant to make explicit.